The lobby screen no longer compiles against the current UI code. Its exclamation-prompt handler no longer fits the event, which now passes the array of prompt strings. Its Loot button still passes a game mode from GameModeUI, while BattlePrepare.Initial now expects a SingleModeUI mode. Bring it back in line so the project builds and Loot mode still opens.

In this file, Instance_OnExclamationPrompt takes no arguments and only calls SetNotify. The prompt event now carries a string array of prompts, so the handler probably no longer matches the delegate where it is subscribed. I'm giving it a string[] exclamationPrompts parameter and leaving it unused. The badge refresh through SetNotify stays the same. The mail, defense and menu screens need the same signature change, so every subscriber matches again.

The Loot button calls BattlePrepare.Initial with GameModeUI.GameMode.LootMode. BattlePrepare.Initial appears to take SingleModeUI.GameMode now, and that enum is gaining a LootMode member, so I pass SingleModeUI.GameMode.LootMode directly. No conversion is needed, because both sides name the same enum. In another caller, targetMode is still a different enum type. There the mapping goes by member name, so any member of that enum missing from SingleModeUI would throw at run time; that caller still needs a look. A check should confirm that the Loot button opens battle preparation in Loot mode and that the notify badges still refresh when a prompt arrives.